The vertical slide does not round-trip its value. Setting Value places the thumb linearly, but moving the thumb reads the value back on a logarithmic scale. The two disagree, and any range that reaches zero or below, such as -10..10, produces nonsense because a logarithm needs positive bounds. I want the thumb position and Value to agree in both directions on a plain linear scale across the whole range, negative bounds included. The one-time background capture should also stop holding on to its drawing resources.

Today trackBar1_ValueChanged and the second track handler both compute Start and End as Math.Log of range.Minimum and range.Maximum, and rebuild val with Math.Exp. The Value setter does the opposite. Going by the intended doc comment, it places the thumb linearly. So writing a value and reading it back gives a different number. With a range like -10..10, Math.Log returns NaN for the lower bound, and the label shows garbage. The old doc comment already admits that both bounds have to be above zero.

I could instead make the setter logarithmic to match. But linear is what a slider with signed ranges needs, and the setter is already linear. So I drop the Log and Exp calls and use val = Start + scale * (position - trackMin) in both handlers, keeping them identical. The CursorEnabled guard stays as it is, so a disabled thumb still leaves val alone. One edge case remains: if the minimum equals the maximum, scale is zero and val just equals the minimum, which is harmless. Separately, the paint path creates a Graphics and a Bitmap once to sample the background colour and never releases them. I dispose both right after GetPixel. The sibling slide control gets the same two calls.

The test should use the default range and pin three things. Track position 7500 reads as 5. Setting Value to -2.5 moves the track to 3750. Reading Value back then gives -2.5. That checks both directions and a negative value. The old logarithmic test with the 1..10000 range goes away.